The MXG calibration tests reach into module internals. They cast the DUT info service to its concrete class, fetch algorithms by operation number to check their concrete types and OperationNumber values, and spread operation-listing facts across several classes. That ties the suite to how the module is built rather than to what it offers, so reorganising the internals breaks tests that describe no user-visible behaviour. The suite should state which operations each model and firmware lists through the public listing alone, in one place, and keep every coverage fact that users can actually observe.

The listing test in this file builds benches for an RF model and an N5183B microwave model and checks ordering, a few required IDs, and excluded ranges. The microwave exclusions already rule out 120–124, 131 and the 2xx block. The RF exclusions rule out the 4xx block and 131. A separate DutInfoServiceAnswersFromTheDut test casts GetService(typeof(IDUTInfoService)) to the concrete DUTInfoService and checks model, firmware, options and caching. That is the only reason the file imports Agilent.CalTest.ModuleCommon and the module's root namespace. In the level-control tests, DerivedOperationsReportTheirOwnNumbers mixes listing checks with casts to TmrMeasurementModule to read OperationNumber. In the coarse tests, CoarseIsNotOfferedBelowFirmware110ButRfIs repeats a listing fact for N5182B B.01.05.

I want the listing facts to live in this one test, phrased only through ListOperations. For RF I require 120, 121, 901 and 902. For microwave I require 420 and 421. The existing exclusions already cover "420 not on RF" and "120 not on microwave", so I don't need to restate them. For B.01.05 I replace the four DoesNotContain cases with an exact check: filtering the IDs to 211–215 must give exactly { 214 }. That keeps the "coarse is hidden" fact, adds "214 is still offered", and also catches any new operation in 211–215 that slips in unnoticed.

I considered keeping the OperationNumber and concrete-type checks. However, they only assert how algorithms are built, not anything a session user sees. The same goes for the DUT info test, which depends on a concrete class and on caching identity. I drop them along with the now-unused usings. The Measurements namespace stays imported here. The derived-operations and coarse-firmware tests elsewhere go too, since their observable halves now live here. The FM test keeps only its "never listed" half.

Edge cases worth keeping in mind: with the OperationNumber check gone, a derived operation that is listed under the right ID but reports the wrong number internally is no longer caught directly. I accept that, because listing is the contract. The exact-match filter is order-sensitive, but it expects a single element, so order cannot make it ambiguous. The test should pin down the required IDs per model, the preserved exclusions, and exactly 214 within 211–215 on old firmware.